Two problems with invoking methods from markup. Asking for the method name on an element where it was never set throws a NullReferenceException; it should just report no name. Method arguments whose value is null get dropped or leave gaps, so a method that expects a null argument is looked up with the wrong argument count or types. Every argument given, null or not, should reach the method in its position.

GetMethodName calls ToString() on whatever GetValue(MethodNameProperty) returns. When the attached property is unset, that value is probably null, and the call throws. Using an "as string" cast returns null instead, which is what a getter should report. Callers that treat the name as always present still need a look. In InvokeMethod, argumentTypes and arguments only grow when an argument's Value is non-null. A trailing null argument is dropped, so the method is resolved with fewer parameters than the caller meant. A null in the middle leaves an empty slot in both arrays once a later argument resizes them, and the null entry in argumentTypes probably breaks the type-based lookup.

I will keep every argument at its index. Since a null has no runtime type, I will use typeof(object) for its slot. That keeps argumentTypes free of null entries. Whether the lookup then finds a method whose parameter is, say, string still needs checking against how the types are matched. The arrays stay null when no arguments are given, so I will reword the comment to say that. Tests should cover an unset method name returning null, plus a method call with null arguments in the middle and at the end, checking the count and order the method receives.